The PvP preparation screen can't tell when every player in the room has picked a deck. The readiness check refers to a "selected" slot status that doesn't exist. Slots also don't say which position they hold, and a user's entry doesn't carry the units they bring into battle. Multiplayer battles need all three to start.

In RoomModel.SlotInfo, `status` is a plain int, and the Status enum has SELECTED_PARTY = 30 but no SELECTED. The PvP screen's IsAllPlayerSelected wants to compare each active slot against a SELECTED status, so I'm adding SELECTED as an alias equal to SELECTED_PARTY. Choosing a party for coop and choosing a deck for a match then count as the same state, and existing uses of SELECTED_PARTY keep the same value. Because the field is an int, the comparison there needs an explicit (int) cast.

The new BattleController and BattleData work with per-side unit folders, so I'm adding a slotNum int to SlotInfo. I'm also adding a `unitFolders` list to the user-side model next to lCI, userChara and token, initialized empty so deserialization and consumers never meet null. Whatever parses the room JSON probably still needs to fill these fields, and I need to check that. A test should confirm that a room where every active slot has status 30 reports all players selected, and that slotNum and unitFolders come through from the payload.